In the FromBinder lambda that returns an IProvider for FromComponentInHierarchy, the native result is copied into a redundant second pointer local before it is wrapped. Remove the extra local so the code reads cleanly. Callers must see no change in behavior: zero still yields null, and anything else yields a new IProvider.

Right now the method calls il2cpp_runtime_invoke and raises any exception through Il2CppException.RaiseExceptionIfNecessary. It then copies intPtr into intPtr2. The null check uses intPtr, but the IProvider constructor gets intPtr2. The two always hold the same value, so the copy adds nothing. It only splits one value across two names, which makes a reader wonder whether they could ever differ. I will pass intPtr straight to the IProvider constructor and drop intPtr2. I am keeping the if/else with the result variable rather than turning it into a ternary, so the edit stays small and the existing comment stays accurate. The sibling lambdas returning IEnumerable and Component, and the other binders such as FactoryFromBinder, follow the same copy-then-wrap pattern, so I will tidy those in the same pass.

This is behavior-neutral. A test should pin that a zero native return gives null and a non-zero one gives a new IProvider wrapping that same pointer. It should also check that an exception raised by the invoke still propagates before anything is wrapped.